Each PMI frame shape spells the anchor-element and frame display-type values differently, so a caller has to know which naming belongs to which shape. The ellipse (oval) note should take the same shared values as the other frames: TEXT for the anchor, and CONTENT_ONLY, FRAME_AND_CONTENT and FRAME_ONLY for the display type. Text and outline must still appear in exactly the same cases as before.

Right now this drawing code checks its own enum names. It skips text when `AnchorPart` is `PMIANCHORELEMENT_DIMENSION_TEXT`. It draws text only for `PMIFRAME_DISPLAYTYPE_DOUBLE` or `PMIFRAME_DISPLAYTYPE_LINEAR_DOUBLE`, and draws the ellipse outline only for `PMIFRAME_DISPLAYTYPE_LINEAR_DOUBLE` or `PMIFRAME_DISPLAYTYPE_LINEAR`. The other frame types are moving to a single vocabulary for these values, and this file has to follow or it won't match. I'm keeping every branch and only translating each value. Plain double becomes CONTENT_ONLY, since it draws text with no ellipse. Linear double becomes FRAME_AND_CONTENT, which draws both. Linear becomes FRAME_ONLY. The dimension-text anchor becomes TEXT. Adding a translation layer here would keep two naming schemes alive, and that is what we are trying to get rid of.

The comments around these checks still talk about "double" and "linear" display types and dimension text, so they should probably be reworded to match the new names. Where the shared enums are defined, and every other user of the old members, still needs a look. Any leftover reference would fail the build. Tests should cover each display type and pin down two things. Text appears for CONTENT_ONLY and FRAME_AND_CONTENT, and the ellipse appears for FRAME_AND_CONTENT and FRAME_ONLY. A TEXT anchor suppresses the text, but the outline is still drawn when the display type calls for it.